In the method that opens a generic editor window for a device table, the new window's local variable is named `editor2`. That name suggests a second editor and hides the variable's purpose. Give it a descriptive name so the load, track and show logic reads clearly, with behaviour unchanged.

The method builds a GenericEditor and calls OpenTable(deviceTable, true). If that fails, it closes the window and drops the reference. Otherwise it sets Text from the table name and device host name, sets Tag to deviceTable.GUID, shows the window on the host's dock panel, and adds it to GenericEditors. The local holding the window is called `editor2`, which makes it look like there is a first editor it is being compared to, perhaps one found earlier in the method. That is misleading, because this is simply the newly created window. Renaming it to `newEditor` states its role plainly.

This is a pure rename inside one method. Every use of the local has to change together: the OpenTable call, Close, the null assignment, the Text and Tag assignments, Show and the Add to GenericEditors. The order of those calls stays the same, and so do the comments about Tag needing the GUID before the window enters the list, and the method still returns true. I keep the change to the name only and do not restructure the method. Because behaviour is identical, existing tests stay as they are. A build is enough to confirm that no reference was missed.